When two tagged objects are inside the AI's tracking trigger and one of them leaves, the tracker forgets both: the target is cleared and the tracker reports that nothing is inside. The AI should keep tracking the most recent tagged object still inside, and report empty only when none remain.

Right now AI_targetTracker keeps only a single reference. OnTriggerEnter2D sets target and inTrigger for any collider whose tag matches trackTag. OnTriggerExit2D sets inTrigger to false and target to null whenever any such collider leaves. With one reference it cannot know who else is still in the trigger, so the state is wrong as soon as two tagged objects overlap it. A counter would fix inTrigger but not give a fallback target. So I'll keep a list of the tagged GameObjects currently inside: add on enter, remove on exit. inTrigger becomes whether the list is non-empty, and target becomes the last element, or null when the list is empty.

Edge cases. If the current target leaves, the tracker should fall back to the most recently entered object still inside. If an older object leaves, the target stays as it is. If an object has several colliders, it is probably added more than once, and Remove takes out only one entry per exit. Objects destroyed while inside probably never fire an exit, so stale or null entries may linger; the destruction path in actor_topMovement still needs a look. A test should have A enter, then B, then B leave, and check that target is A and inTrigger is true. It should then have A leave and check that target is null and inTrigger is false.